The trace writing code that records stack snapshots and thread suspend markers wraps the raw timestamp in casts that appear to be redundant, along with a uint cast on a value that is already uint. This clutter hides the real type of the timestamp and could quietly mask a later type change. The output on disk must stay byte-for-byte the same.

Where the stack file header is built, rawTimeStamp is cast to long before being written. In the suspend marker branch it is cast to long again before the 32-bit shift, and hiTime, already declared as uint, is cast to uint once more. A sibling file casts the same field to long before shifting it right by 4. The timestamp field is probably already a long, and that is the premise I need to confirm before touching anything. If so, these casts do nothing except suggest a conversion that does not happen. If a cast ever came to stand between two different types, it would hide a mismatch instead of letting the compiler flag it.

I am removing the casts rather than changing the field's type, because the type looks correct. The thing to watch is overload resolution on stackFile.Write. The header write has to keep using the 8-byte long overload so the time still takes two ints, and hiTime has to keep using the uint overload. Both hold as long as rawTimeStamp is a long. If it were unsigned, dropping the cast would switch the right shifts from arithmetic to logical and would change which Write overload runs, so the field's declaration needs a look first. I will clean up the sibling file's shift by 4 the same way. A test should write a snapshot and a suspend marker with a known timestamp, including one at or above 2^32, and check that the bytes are unchanged.